The daily-mission panel tests (DailyMissionv2 and DailyMissiondup) drive the panels by calling `openpanel`, `nextplanet` and `closepanel` directly. That skips the part a player actually touches: whether each button is drawn where a tap lands, and whether it answers that tap. The checks that "next while the route fills" and "close while the chain moves" are ignored only prove the handler's own guard. They say nothing about the button being unresponsive on screen. I want these tests to open, advance and try to close the panels by real taps on the buttons where they are drawn.

Right now each test opens the panel with `missions.openpanel()` and advances with `missions.nextplanet()`. The "ignored while animating" steps call `nextplanet()` or `closepanel()` mid-sequence and then assert that nothing happened: `loaded` stays null, or `blocker` is still active with "Planet 110" and the chain at about 140 on y. Because these are plain method calls, they bypass whatever makes the buttons unresponsive during the animation. I take that to be the button's collider being off.

I'll switch the normal presses to `AppScreen.Tap`. The open press targets the panel's own object with `openpanel`, and next targets `popUp` with `nextplanet`, so each tap goes where the button is drawn. The ignored press needs different handling. Asking for the handler by name would test the wrong thing, so instead I tap the button object itself (`nextbuttoncoll` or `closebuttoncoll`) through `GameScene.Tap` at `GameScene.OffCentre`. With its collider off, that tap should meet the hub's walk area behind and leave the panel untouched. I'm inferring this from the comments' intent and still need to confirm that `OffCentre` lands on the walk area rather than on some other widget.

For any of this to work, the test scene setup has to actually lay the buttons out. The open button needs a position, next and close need to sit under `popUp` at a depth above the walk area, and `popUp` needs a scale tween that grows it from zero. This applies to DailyMission in the hub as well as to both the v2 and dup scenes. The DailyMission test and the shared `OpenMissions` helper should also move to taps so all panels are driven the same way.

The tests should pin down the following:
- The ignored tap leaves `loaded` null (v2), or leaves the blocker active, with the name at "Planet 110" and the chain at about 140 on y (dup).
- After the animation ends, the real next tap loads P110_NumberBridge.
- `EngineLoop.ExceptionCount` stays 0.